The step that builds the final, partially filled parcel must keep sizing its buffer with the intended minimum-parcel-length helper. With other extension methods now in scope, that call no longer clearly binds to it. The last parcel must still be rounded up to a valid length and zero-padded.

When the remaining bytes do not fill a standard parcel, the code allocates a special-size array. Its length comes from GetMinimumParcelDataLengthRequiredForPayload, called with extension syntax on remainingCountOfBytesToTransfer. It then copies the last remainingCountOfBytesToTransfer bytes of sourceArray into the start of that array and leaves the rest as zeros. Other extension methods are changing alongside this, so that member-style call probably becomes ambiguous, or binds to a different method with the same name for this receiver type. That would either break the build or quietly pick the wrong padding rule.

I will call the method directly on ParcelDataByteLengthExtensions and pass the count as an argument. This pins the binding without renaming the helper or rearranging using directives, either of which would touch more code. The int cast and the copy logic stay as they are. Other call sites of the same helper probably need the same look. A test should cover a final chunk whose size is not already a valid parcel length. It should check that the array length equals the helper's result, the tail is zero, and the checksum covers only the unpadded bytes. A second case should cover a remainder that is already a valid length.